Sending mail to a contact from the contact manager is unreliable. On a machine with no default mail client, choosing the greeting mail either crashes out of the menu action with an unhandled exception. The invitation mail instead silently does nothing, and the user gets no hint why. Even when a client is present, the mail body is put into the mailto address unescaped, so characters in the template or the contact's name can cut off or mangle the message. Both mail types should reach the mail client with the full body intact. When the mail client cannot be opened, the user should be told so.

Right now sendEmail builds a mailto URI for one contact and calls Process.Start. For type 1 it fills the invitation template with the registration link, the current user's name and the contact's name. That is wrapped in a bare catch { } that discards any failure. For other types it builds a short "name + 您好：" greeting and calls Process.Start with no handling at all. A missing mail association therefore throws straight out of the menu handler. Both paths append the body raw after "body=", so the template's spaces, ampersands, question marks and line breaks corrupt the query.

I'll escape the body with Uri.EscapeDataString on both paths. I won't escape the whole URI, because that would also escape the "mailto:" scheme and the separators the client needs. The type 1 subject stays as it is. I'll replace the silent catch and add one around the greeting launch, and both will show the same short failure message with the exception text. Swallowing hides a real configuration problem, and letting it propagate kills the UI action. The return value doesn't change: 1 whenever the contact has an email, 0 when the contact is missing or has no email. Callers sum it to decide on the "no email" message, so a failed launch must not also trigger that message. I'll reword the summary comment to say so. The two other plain "mailto:" + email launch sites elsewhere get the same try/catch so the behaviour is consistent.

A test should sign in, add a group and a contact with an email, select the contact in frmManage and fire the greeting menu item. On a machine with no mail client it should assert that a message box starting with "打开邮件程序失败" appears instead of an exception. It will need a timer to capture and close the modal box.